Image conversion covers JPG, PNG, TIFF and PDF targets, but WebP is not one of them. Users who want compact web-ready images have to convert somewhere else. WebP should be a selectable output for image inputs, with a real WebP file written next to the source just like the other image formats.

Today the OutputFormat enum ends with the audio formats and has no WebP member. The ImageMagickConverter mapping turns Jpg, Png, Tiff and Pdf into MagickFormat values and sends anything else to MagickFormat.Unknown. FormatRegistry ties Original, Jpg, Png and Tiff to OutputFamily.Image. Magick.NET already supports MagickFormat.WebP, so adding the format costs almost nothing. I will append WebP at the end of the enum rather than putting it beside Tiff. That keeps the numeric values of the existing members unchanged in case anything stores them as integers. I still need to check for settings persistence or UI lists that enumerate formats.

The other places to update are the Magick mapping and the Image family check in FormatRegistry. Otherwise WebP would fall through to Unknown or be rejected for images. I also need to check how the output file extension is derived. The test expects drawn.webp. I will extend the existing PNG test, Png_ConvertsToJpgTiffAndPdf, to request WebP as well, expect four successes, and use MagickImageInfo to confirm that the written file really is WebP and not just named that way.